Dividing monomials fails when the divisor's letters appear in the dividend but not as one contiguous run. For example, 6xyz divided by 2xz should give 3y. Also, multiplying x by a zero monomial should simply print "0". Both cases should behave as plain algebra expects.

The division operator on Monomio decides whether b divides a with a.Variabile.Contains(b.Variabile). That is a substring test, so "xz" inside "xyz" is rejected even though every letter of the divisor is present. It only works when the letters happen to sit side by side, as with "xxy" and "x". What the check really needs is multiset inclusion: for every letter of b.Variabile, a has at least as many copies. I'll express that with LINQ, using All over b's letters and comparing Count in both strings. Repeated letters like "xx" are then handled by count, not by position. I'm leaving the branch that actually removes the letters as it is, but it still needs a look to confirm it strips letters anywhere in the string.

The other problem is that a default Monomio, such as the zero produced by some products, probably leaves sVariabile null. The setter maps null to empty, but the getter returns the raw field, so callers can probably hit a null. I'll make the getter return string.Empty when the field is null. Tests should pin down 6xyz/2xz giving "3y", the existing 6xxy/2x giving "3xy", and x·0 printing "0".